The date text box control in CyleTia.Controls is hard to read and maintain. Its keypress handling, auto-formatting and date parsing use placeholder local names such as flag, ch2, item, time1 and text1, which say nothing about what they hold. There are also clumsy explicit casts and generic type arguments on LINQ calls, and a redundant nullable wrapper on the return. Please clean up these names and expressions so the code says what it means. Nothing the control does should change: typing, separator handling, year expansion and parsing must behave exactly as they do now.

Right now OnKeyPress sets a local called flag when the typed character is in _acceptedChars. Further down, that flag decides whether to run the branch that avoids a duplicate separator. The name hides its purpose. In the text-changed formatting path, ch2 holds _format[oldText.Length], the format character at the position the next keystroke would fill. It drives two things: the two-digit year expansion through GetCentury, and the appending of a non-digit separator, which is then remembered in _autoAppendChar. The parsed two-digit year is called item. In the parsing getter, time1 and text1 hold the parsed date and the trimmed text. None of these names matches how the variable is used, so I'm renaming them to isSeparator, nextFormatChar, twoDigitYear, date and text.

Beyond the names, the membership check casts _acceptedChars to IEnumerable<char> and calls Contains<char>. The same explicit type argument appears on the int array check against 18, 19 and 20. Both are noise. The compiler infers the type arguments, and if _acceptedChars is an array the LINQ Contains extension still binds without the cast. In the getter, return new DateTime?(time1) can simply be return date, because the implicit conversion to DateTime? gives the same value. I'll keep the structure of every condition exactly as it is, including the extra parentheses in the year check. Reshaping that logic is not what this task is about, and a pure rename is easy to review.

I need to be careful that the local name text in the getter does not collide with another local in the same scope. I also need to confirm that renaming item, which is an out variable declared inline, touches every use: the Contains check and the GetCentury call. The re-entrant OnTextChanged(e) call and the way _flagApplyFormatting is switched around the Text assignments stay exactly as they are.

The same cleanup fits elsewhere in the project. The border-width code has a local num that holds the padded-border system metric. The button-chrome hit test has a local flag that means the pointer is over the button. I'm giving those descriptive names too, so the controls read the same way. Other files should probably get the same pass, but each one still needs a look before I rename anything.

Since nothing should change in behaviour, tests should pin down the current results. Typing a digit then a separator gives one separator. Typing a separator next to an identical one does not insert a second copy. With a "yyyy" slot, typing "12/05/24" expands to "12/05/2024", while 18, 19 and 20 are left alone. The format's next separator is auto-appended. Whitespace-only text gives null with no error. Unparseable text gives null and records ParseErrorMessage under "::internalValidation". A valid date comes back as the parsed DateTime.